When I copy a nailboard display configuration and change the wire span of the fan point in the copy, the original configuration's span changes as well. Copies should be fully independent, so that editing one never quietly alters the other.

The clone method of this fan point setting item copies most fields straight across. It clones VAlignOffset, and the existing comment says size and offset are cloned too. But `_span` is assigned by reference, and the comment even admits that editing the clone's Span value object changes the source. Since a NailboardDisplayConfiguration clone probably clones its FanPoint item through this method, setting `copy.FanPoint.Span.NumVal` writes into the same object the original holds. I'll call `_span.Clone()` the way the offset is handled, and rewrite the comment to match.

The other fields, such as `_noteType`, `_pinNotes` and `_innerNotePrefix`, look like enums, flags or strings. They probably need no deep copy, though any that turn out to be mutable objects would still need a look. If `_span` can ever be null, the new call would throw. The offset is already cloned without a null check, so I'm assuming the same holds for span. A test should clone the default nailboard configuration, halve the copy's FanPoint span, and assert that the original keeps its value.